The factory default for the anchor length used in the stiffness calculation is set as an absolute length: 0.2 m in metric, 0.2032 m (8 in.) in imperial. The settings grids treat this value as a multiple of the anchor diameter and accept only 1 to 20, so the default should be a diameter multiple that fits that range.

Today SteelSettingsDefaults sets AnchorLengthForStiffnessCalculation to 0.2032 for UnitSystem.Imperial and 0.2 otherwise, as if the value were a length in metres. The settings grids read it as a multiple of the anchor diameter, from 1 to 20. A factory default of 0.2 falls outside that range and makes no sense as a multiplier. The cause is a mix-up of units. The right default is the free anchor length of 8 d from EN 1993-1-8 table 6.11, so I set it to 8.0 for both unit systems and drop the unit-system branch.

With that branch gone, the defaults contain no length, and the imperial defaults are the same as the metric ones. The class summary still says they differ for round-inch lengths, so I update it. Saved settings that hold the old 0.2 or 0.2032 probably need a look, and maybe a migration. A test should check that the default is 8.0 in both unit systems and lies within 1 to 20.